The API needs a fiscal entry feature. It should queue classified NF-e documents from MixFiscal, apply CFOP operation rules, and launch notes into Gestores. The service exists, but startup never registers it with the container. Endpoints that depend on it cannot be resolved, so the feature is unusable until it is wired in.

Program startup registers each integration service. The Sped 0200 send-request client is a typed HttpClient whose BaseAddress comes from MixFiscal:BaseUrl, defaulting to the v1 integration URL, and the product services are singletons. FiscalEntryService implements IFiscalEntryService and makes HTTP calls to MixFiscal. It also uses a communication-events service and reaches Gestores and the support database through Npgsql. Nothing registers it yet, so anything asking for IFiscalEntryService fails to resolve.

I'll register it as a typed HttpClient so it gets a managed HttpClient through its constructor. I won't copy the Sped0200 pattern of a fixed BaseAddress. The fiscal entry calls build absolute URIs and carry the branch's token; branches outside "producao" use their TestToken when one is set. Because that key varies per call, a shared base address or default header doesn't fit, and a comment should say so. Registering as a typed client makes it transient, so I should probably check that its other dependencies can be injected into a transient service. A startup test should confirm that IFiscalEntryService resolves.